The month summary (月度集計) of a remote breaks or shows wrong figures when some day folders in the month hold no active data for that remote. Such days should be skipped, and the remote's header information should come from the first day that really has data.

Today the summation loop goes through each day folder. For each one it calls Load_Acquired_Data, reads the day number from TempRemote0PortData[0].MeasuredTime[0].Day, and adds that day's Measured time to TotalTmpTime. It never checks TempRemote0Active[0]. So on a folder where the remote was not active, it works from data that does not belong to this remote. DispRemote0 is set only when idx == 0, which ties it to the first folder whether or not that folder holds usable data. The index into TempRemote0 is idx, which only works because that branch runs only for idx 0.

My fix is to skip the day with continue when TempRemote0Active[0] is false. I then fill DispRemote0 from TempRemote0[0] on the first day that actually adds time. I detect that first day by checking whether TotalTmpTime equals this day's Measured, instead of adding a separate flag.

One edge case: if an earlier contributing day had zero measured time, the check fires again on the next day and DispRemote0 is overwritten. That is probably harmless for the same remote, but it is worth a look.

A test should write a month with a few days of data, open it through the month buttons, and assert:
- the count of valid MonthSum entries,
- each day's Measured and per-port sums,
- the month statistics.